The gamepad test suite checks that pads attach and pick the right mapping, but nothing covers a pad being used from start to finish. I want end-to-end coverage where a connected pad joins the lobby from the main menu, selects a bunny, readies up, and then moves, aims, switches weapon and fires in a match. I also want coverage that a joystick with no supported mapping appears in the lobby labelled "Gamepad 1 (unsupported)". Without this, regressions in pad play or the unsupported-device display can go unnoticed.

The existing tests in GamepadTests stop at the device level. They assert on pad.Mapping, pad.IsAttached and pad.IsUsable. Nothing proves that input from a pad reaches the lobby or a pawn. So I am adding a scripted scenario. Play.Start("Main Menu", splash: false) starts the game, and Run drives it with commands like "pad 1", "key Return", "key pad 1 Buttons.A", "axis pad 1 ThumbSticks.Left.X 0.9" and "wait N". I am assuming these commands already exist in the harness; I still need to check that "axis" and pad-prefixed "key" are parsed that way.

For the play test, the pad joins with A. It nudges the left stick right for two frames, then releases it so bunny selection steps exactly once, and confirms with A. The keyboard player presses Space twice. After a long wait I find the PlayerInfo whose PawnController.Source is InputSource.Pad. Looking it up by source avoids depending on player ordering. I then assert BunnyType is 1, which pins down that one stick nudge moves the selection by one.

In play, I record pawn.Position.x before holding the left stick right for 60 frames, then assert it grew by more than 1. Right stick Y up must give AimDirection.y above 0.5. RightShoulder must switch to WeaponId.Extinguisher; this probably depends on the default weapon order. Firing is checked by comparing LastFireTime before and after a brief right-trigger pull, which avoids any ammo or projectile details.

The second test sets SystemInfo.operatingSystem to a Mac string and attaches a generic "Some Pad" joystick, which should have no mapping. It then checks Play.Texts of MainCanvas.PlayersView for the exact label "Gamepad 1 (unsupported)". That label is the user-visible contract for this case.